Opening a saved encounter that has no name treats it as a brand-new one, so saving it adds a second copy instead of updating the one being edited. An existing encounter should always open in editing mode and be updated in place, whatever its name.

Today the view model looks up the encounter by id and falls back to a fresh `Encounter` when the id is unknown. It then sets `IsEditing` only when `CurrentEncounter.Name` is non-empty. That test conflates "has a name" with "was found". A stored encounter with an empty name, perhaps from an older file, falls through as if it were new. The save command then probably adds it again rather than updating it.

I'll keep the lookup result in a local and base editing mode on whether it is non-null, which is the real question. Checking the name more loosely wouldn't fix the root cause. An unknown id still yields a fresh, unsaved encounter with editing off, which the save command adds as new. Since validation now also rejects whitespace-only names, such an encounter must be given a real name before it saves.

A test should open a stored, nameless encounter, name it and save. It should then assert the encounter count is unchanged and the original entry carries the new name.